Two problems in signed-data handling. First, when unpacking signed data in signature-only mode, a CMS structure with no signers at all is accepted and its content is returned as if it had been verified. It should be rejected with the usual "Selhalo ověření podpisu" error. Second, when verifying signed data, the signer's certificate is checked against the time claimed by a counter-signature even when that counter-signature fails verification. An unverified time should not decide whether the certificate was valid. Only a counter-signature that verifies should supply the signing time.

In SignatureOnly mode, UnpackSignedData walks the signers, fills response.SignatureInfos and throws "Selhalo ověření podpisu" when a signature does not check out. Nothing requires that at least one signer was there, though. A CMS SignedData with an empty signer set gets through the loop without any failure, and the method then reads the encapsulated content and hands it back. The caller asked for verified content and got content that nothing signed. The fix is to throw the same message once the loop has finished if SignatureInfos is still empty. Reusing that message keeps callers that match on it working.

In VerifySignedData, the time passed to CertValidator.Validate is QTSTime whenever it has a value, then SignTime, then DateTime.Now. The condition only asks whether QTSTime has a value. It does not ask whether the counter-signature verified. Probably QTSTime is filled from the counter-signer's signing-time attribute before that signature is checked, so a counter-signature made with some other key can still set the time used for the certificate. I will require QTSState == QTimestampState.Success as well. I thought about leaving QTSTime unset when the counter-signature fails. But QTSTime is also reported to the caller next to QTSState, and that pairing is worth keeping. Only the choice of validation time changes, and I will update the Czech comment to match.

The fallback chain stays as it is. With no counter-signature, or with one in any state other than Success, validation falls back to SignTime if present and otherwise to the current time. The change leaves alone how QTSState is determined, and how SignatureOK is computed for the main signature.

For tests I need BouncyCastle in the test project to build CMS that the helpers would not produce. For the empty case, a CmsSignedDataGenerator with no signers, encapsulating the data, must make UnpackSignedData throw with the expected message. For the counter-signature case I sign the data with TestCerts.Signer. Then I add a counter-signature that names the same certificate but is made with a freshly generated RSA key, and whose signing-time attribute lies ten days in the past, which is probably before the test certificate's validity starts.

VerifySignedData should then report SignatureOK true for the main signature, QTSState Fail, and a CertState that is not NotTimeValid. That last assertion only has force if the test certificate really starts after that backdated time, which is worth confirming in TestCerts.